The business objects under jaltaRen.Configuration refer to Elderix.Routing.Workflow.Common types by partially qualified names. If any nearer namespace or member named Elderix becomes visible, those references could bind to the wrong thing or fail to compile. They should always resolve to the external Elderix types, with behaviour unchanged.

The OpenMediaMediaServer MediaState property info is declared with the type Elderix.Routing.Workflow.Common.Telephony.PortState. Its default is PortState.UnInitialized, and it maps to the MediaState column as an int. C# resolves a leading Elderix identifier by walking outward from the jaltaRen.Configuration.BusinessObjects namespace and the enclosing types. If anything named Elderix is in scope nearer than the global root, the lookup can pick it up first. The fix is to prefix these references with the global:: alias so they always start from the root namespace. I prefer that to adding a using alias, because the qualification stays explicit at each use and the semantics are otherwise unchanged.

The same pattern appears in the other media server classes. It also shows up in the HuntGroup default value, where a field named PortState shadows the type, and in the PromptMember converters and switch. Those places need the same treatment, and the other spots I haven't checked still need a look. A build is the real test here. A quick check should confirm that MediaState still defaults to UnInitialized and still round-trips as an int.